On the exhibitor invitation pages, the email invitation actions go only by ImeID. Any logged-in exhibitor who supplies another exhibitor's ImeID can open that invitee's edit page, overwrite the invitee's details, or send emails and bump the send count. Each exhibitor should only ever see and touch their own invitees. Requests for someone else's record should quietly do nothing, or go back to the invitation list. Two smaller problems need fixing too: an ImeIDs value holding only junk should not reach the database, and an Excel import error should go to the normal application log, not a file on the C: drive.

Today the send branch of EmailInvitation, the GET side of EmailInvitationEdit and the edit-save branch all build their SQL against InviteMessage using nothing but ImeID or a list of ImeIDs. None of them checks who owns the row. The controller already knows the current actor as atrID, and it already passes atrID into SendInviteEmail. Rows carry ImeSourceID and ImeSource, so ownership is stored. The queries just never use it. Whoever posts an ID from another exhibitor's list acts on that exhibitor's invitee.

The fix that follows from the data is to add "ImeSourceID = atrID and ImeSource='Actor'" to every statement that reads or writes by ImeID here. That covers the select of recipients before sending, the update of ImeSendCount and ImeLastSendTime, the select on the edit page, and the update on save. I could look the row up first and compare its owner in C#. That costs an extra round trip per action, and each new statement would need to remember the same check. Putting the condition into the WHERE clause keeps each statement self-contained. A foreign ID then simply matches nothing. atrID is an integer from the session context, so concatenating it the same way ImeID is formatted fits the existing style.

The edit page needs one more guard. With the filter in place, a foreign or deleted ImeID returns an empty table. The current code then reads Rows[0] and would throw. In that case I redirect to EmailInvitation, which matches what the user would see after a normal save. On the save side, an update that matches no rows is harmless, and the action continues as before.

For sending, I move the sanitised listImeID computation above the branch. The condition can then test the filtered list instead of the raw form value. Right now an ImeIDs value such as "abc" passes the non-empty check, filters down to an empty string, and produces "in ()", which is invalid SQL. Testing listImeID != "" skips the whole block and leaves message empty. The Edit branch is unaffected because it returns before listImeID is used. Other actions in this controller that take an ImeID, such as deletes or anything in the views, probably need the same treatment and still need a look.

Separately, the Excel import catch block opens C:\1.txt and writes the exception twice, with Write and then WriteLine. That depends on write access to the drive root, and it can itself throw inside the catch. I replace it with CommonBasic.File.FileLog.WriteLog under a short category label and keep the user-facing "Sheet1" message unchanged.

The test should log in as a second exhibitor and aim at an invitee that the first exhibitor created and edited. A GET of EmailInvitationEdit with Type=Edit and that ImeID must redirect to /Invitation/EmailInvitation. A POST editing the name must not change the row. A Send with that ImeID must not increment ImeSendCount. Afterwards the row should still read the first exhibitor's name with a send count of 0. The first exhibitor's own edit flow should keep working exactly as before.